The decoration category enum now has one consistent set of member names (UserHead, HeadFrame, Effect, Bubble, Treasure, Designation, Role and so on), and other screens already use it. This item-preview code still refers to the old names (HEADIMG, HEADFRAME, Eft, ChatBox, Winner_Effect, CHENGHAO, CHARATER), so it is out of step with the rest of the UI and probably no longer builds. Please move it to the unified names. Every decoration type should be drawn exactly as it is today: same branch, same scale, same image sizing, and the same prefab-versus-image choice.

This preview code decides how to draw a decoration item from its tabId. Head images go through GameCommon.SetHeadAvatar. Effects get their own container path. Everything else either loads a prefab or falls back to a raw image from the item config's imagePath, or to a local picture. GetItemScale gives back a per-type scale and sets the URLRawImage size mode. Every one of these decisions compares tabId against DecorationType members, and the names used are the old ones: HEADIMG, HEADFRAME, Eft, ChatBox, Winner_Effect, CHENGHAO and CHARATER.

Other files that change together with this one are moving from EDecorationCategoryType, DecorationListType and DT_HeadImage to DecorationType members such as UserHead, HeadFrame, Pendant and Prop. So the old spellings here are probably gone, or about to be gone. The job is a name-for-name mapping: HEADIMG becomes UserHead, HEADFRAME becomes HeadFrame, Eft becomes Effect, ChatBox becomes Bubble, Winner_Effect becomes Treasure, CHENGHAO becomes Designation, and CHARATER becomes Role. xinling_jiban is still a member under that spelling. Its naming is unclear next to the others, but renaming it is out of scope, so I keep it. I still need to confirm that each new member has the same integer value the old one had. tabId comes from server or config data, and a value shift would quietly send items down the wrong branch even though everything compiles.

I considered comparing against raw integers, or keeping aliases for the old names. Raw integers throw away the meaning that makes these long conditions readable. Aliases would keep two vocabularies alive, which is what the other files are trying to get rid of. Using the unified names directly fits what the neighbouring screens now do.

The prefab exclusion list needs the most care. A comment says the list in the display method and the one in GetItemScale must change together. In the display method, a prefab is skipped for Bubble, Treasure, Designation, HeadFrame and xinling_jiban. GetItemScale skips those same types and also Effect, which is fine because the display method already handles Effect in an earlier branch. After the rename both lists must still name the same types, with Effect only in the second. Inside the Effect branch, RectMask2D.enabled is set from tabId == HeadFrame, which is always false there. I translate the name faithfully and do not change the logic in this pass; whether that mask is ever meant to be on deserves a separate look.

The image-loading branches also need exact mapping. HeadFrame and UserHead load with ImageSizeType.NativeSize and Designation with NativeSizeScale, in both the imagePath path and, for the first pair, the local-path fallback. In GetItemScale, HeadFrame gets (0.11, 0.14, 0.2), UserHead (0.12, 0.16, 0.2), Role (0.6, 0.6, 0.6) and Effect (1, 1, 1). A prefab item outside the exclusion list gets (0.75, 0.75, 0.2). None of these numbers change. I should also search the project for any leftover use of the old names, since a missed one would fail the build.

A test should call GetItemScale for each named type and check the vectors and imgSizeType listed above. It should also check that a type with a prefabPath takes the prefab path only when it is not in the exclusion list. For the display method, it should confirm that a UserHead item activates pic_head and hides picGo, and that an Effect item never enables the RectMask2D. Comparing the enum's integer values with the old ones pins down the mapping itself.